When a stock-out row's member discount is worked out, some products get the wrong discount. A spec whose id is merely a substring of another excluded spec id gets no discount by mistake. A row can also keep the discount left over from the previous row. Each row should get exactly the discount that applies to its own spec.

When pricing each grid row, the code sets basePrice to product.BatchPrice and then, for member levels, checks whether the row's spec is in the level's excluded list. It does this with _specIds.ToString().Contains(item.specId.ToString()). That is a plain substring test, so a specId of 12 matches an excluded 112 or 120 and wrongly gets 100 percent. I'll split the ids string on runs of non-digits with Regex.Split(..., @"\D+") and compare whole tokens with LINQ Contains. That copes with any separator the stored string probably uses (commas, spaces, brackets) without assuming one. An empty leading token just never matches a real id.

Separately, discountTemp carries over between rows in the loop. A row that takes no branch that sets it would inherit the previous row's value. I'll reset it to 100 right after basePrice is assigned. Tests should cover an id that is a substring of an excluded id, an exact match, and consecutive rows with different discounts.